The update-matching and repository code carries a lot of misspelled names, and some of them are public members that callers have to type: `MetadatataAndPayloadExist`, `DetermineUpdatePackageFlavorByMetaile`, and the `TartgetOsWindowsCollection` and `TartgetOsLinuxCollection` arrays. Locals in the matching loop have the same kind of typos (`candiate`, `subCompleteAppplicables`, `matchedUpacket`), and the loop also has redundant casts and a repeated expression.

I want these spelled correctly and the small redundancies tidied, with no change at all in how updates are matched, sorted, grouped or serialized. The misspellings make the code hard to search and invite new typos in new callers.

In the driver-matching routine, each installed update is checked against `updateCandidates`. If a candidate is Unknown, Legacy, or a Labrador package with no micro updates, it is matched as a whole. Otherwise its micro updates are tried one by one until `SystemUpdate.IsValid` accepts one. The matched package, either the candidate or the micro update in `cmatched`, goes into the complete-applicable list or the plain applicable list. If its FixId contains "_chipset", it is also sorted into `completeApplicables`, `applicables` or `olderUpdates`. Both per-installed lists are then sorted by version, newest first, and packed into a tuple.

Almost nothing here needs a change in logic. The loop variable is spelled `candiate`, the list `subCompleteAppplicables` and the result `matchedUpacket`. I'll rename them to `candidate`, `subCompleteApplicables` and `matchedPackage` everywhere they appear, including the sort, the empty check that skips unmatched drivers, the tuple, and the chipset grouping that picks `matchedUp`. One real cleanup comes along with this. The else-branch adds `(cmatched == null) ? candiate : cmatched` to `subApplicables`, which is exactly the value already held in the matched variable. I'll use the variable there instead. It evaluates the same thing, so behaviour cannot change.

Near the top of the same routine, `source` is tested with `is InstalledSystemUpdate` and then cast to read `DriverFiles`. I plan to read `source.DriverFiles` directly, which only compiles if the declared type of `source` exposes that member. Before I drop the cast I have to confirm that `InstalledSystemUpdate` does not hide a base `DriverFiles` with `new`. If it does, the cast picks a different member and removing it would change results. I'll keep the cast in the `UpdatePackage` branch, because `MicroUpdates` probably lives only on that type.

The public renames reach other files. `MetadatataAndPayloadExist` becomes `MetadataAndPayloadExist`, including the recursive call over `_microUpdates` and the repository test that asserts on an imported NIC package. `DetermineUpdatePackageFlavorByMetaile` becomes `DetermineUpdatePackageFlavorByMetafile`, called from the metafile parser and from the flavor lookup that reads an index file's URL. The two `TartgetOs…Collection` arrays become `TargetOs…Collection`, used in `_legalOsAndUpdateTypeMaps` and the Filter helpers. I'll rely on the compiler to find every caller across the solution. Any reflection or string-based use would not show up as a compile error, so that still needs a search. A local, `prequisites` in `AllPrerequisites`, gets the same treatment.

While I'm in the serializer, I'll drop the `as object[]` on `PreReq`, `PreReqAnyGreaterOrEqual` and `CoReq` when building `JArray`s. A string array already converts to `object[]`, so overload resolution should still pick the params-array constructor and each string stays its own element. I want to verify that, because if the single-object overload were chosen, the JSON would nest arrays. In the cache code I'll fold the temporary `sorted` array straight into `.ToList()`, which changes nothing.

The tests need to show that nothing moved. For one installed driver with several candidates, the complete and partial lists should keep their contents and newest-first order. The chipset grouping should still put `_chipset` FixIds into the right bucket. Drivers with no match should still be skipped. The renamed metadata check should still pass for the imported NIC package. The serialized `preReq`/`coReq` fields should remain flat string arrays.